The saved-data file class can make a backup copy of its file, but there is no way to put that backup back and reload it. The dash customizing pages need to recover a working file this way. They also need to know the file's folder and its name, with and without the extension, so they can copy and move the file themselves.

Today, Initialize builds the XmlSerializer from the data type and sets FilePath from AppData.AppPath, the name and FileExt. It does not keep the type or name it was given, so nothing can reload the file afterwards. I will remember both in Initialize. A restore can then copy FilePath plus BackupExt over FilePath and run Initialize again. I prefer this to deserializing by hand, because it reuses the corruption and conversion handling that Initialize already does. I clear CheckedCompatibility before reloading, probably so the compatibility check runs again against the restored content. The result is true only when the reloaded file is neither IsCorrupted nor NotCompatible.

There are edge cases. A missing backup returns false without touching the file. A failed copy is caught and also returns false. I make the method virtual so derived stores can add their own steps. The folder, full-name and bare-name properties come straight from FilePath. A test should check three cases. Restore with no backup returns false. Restore after Backup brings back the saved data. A damaged backup reports false.